Running a row count a second time adds to the first total instead of giving a fresh number. A count whose query fails shows the error and then still reports a count, built from the rows read before the failure. Each count should start from zero, and a failed query should show only the error, with no count.

The count worker opens a reader with no timeout and walks every row, incrementing recordCount. Nothing sets that field back to zero, so it keeps its value between runs and the next count adds onto it. In the catch blocks, both the OdbcException and the general Exception are shown in a MessageBox through uiContext.Send and then swallowed. The worker therefore finishes normally, and whatever partial count was reached gets reported as if it were valid.

I reset recordCount to zero just before the read loop, so each run counts from a clean start. I keep the message boxes in both handlers and rethrow after each one. The worker then completes with an error, and no count is stored. The other option is to keep a flag or to clear the count on failure. Rethrowing is simpler and lets the completion handler see e.Error. That handler probably needs a look to make sure it skips showing the count when there is an error and does not show the message a second time. The test should check two things: a repeated count still shows 250, and a query that fails partway through ("select 1 / (250 - customer_id)") produces exactly one message, the division-by-zero error.